The preprocessor's user-interface code files have collected using directives that nothing in them references anymore. They clutter the headers, hide which namespaces each file really depends on, and raise compiler and IDE warnings. We want them gone across the project, with no change in behaviour.

This file imports AtenaStudio.Preprocessor.Data.Cache, AtenaStudio.Preprocessor.Data.Models and AtenaStudio.Report. I expect that no type in its body resolves through any of those three. Similar stale imports probably appear in many sibling files: Data.Settings, Data.Analyses.BoundaryConditions, Data.IO, Controller, CoreGraphics, GeometryLibrary and others. They are likely left over from refactors that moved or dropped types. I am cleaning them all in one pass rather than file by file. The other imports stay, including Collections, Commands, Storage, ViewModel, System.Linq and System.Text.RegularExpressions.

Each removal needs a real check. It is not enough to trust that nothing looks referenced, because extension methods, attribute types, or the same names used from XAML code-behind can quietly depend on a namespace. The test is a clean build of the whole solution with no new errors and fewer unnecessary-using warnings. No runtime behaviour should change, so the existing test suite should pass unchanged.